When several shape updates are queued at once, older ones are wrongly skipped or wrongly kept. An update is dropped just because its StepId matches the last shape processed, even if no newer update for that step is waiting. Meanwhile stale duplicates for other steps still run. Each step should end up drawn from its newest queued update, so no grid's latest state is lost.

Today the draining loop pulls items off `_taskQueue` while more than one is waiting. It runs an older item only if its `VisualShape.StepId` differs from `tqId`, the StepId of the last shape processed in the final position. That check mixes up two things. `tqId` describes what was drawn last time, not what is still pending. So an older item for that step gets thrown away even when it is the only update left for it. Two older items for some other step both get processed, even though the first is already out of date. The same logic sits in a second queue class, and both need the same fix.

I'll make the decision depend on what is still queued. After dequeuing an item, I drop it only if `_taskQueue` still holds another entry with the same StepId, compared with `string.Equals`. That keeps exactly the newest update per step. It needs `System.Linq` for `Any`. Enumerating a `ConcurrentQueue` gives a moment-in-time snapshot. Items enqueued during the check just go through the next check. The final item is still processed unconditionally and still sets `tqId`. `tqId` stays around, but its doc comment and the inline comments no longer claim it drives the dropping. A test should queue A1, B1, A2, C1 and expect only B1, A2 and C1 to run. It should also check that a lone old item whose StepId equals `tqId` is still processed.